When the team is laid out on the fight board, only a 王 piece gets the king seat. The hero the player chose as the team's boss (its leader) is placed like any other piece by formation row, so a boss of another piece type never sits in the king seat. The team's boss should take the king seat whatever its piece type, and 王 should keep it as today.

Today the private GetMyPosSeat takes only a Character and a ZhenXing. It returns Seats(0, true) for Character.王. Every other piece gets a row from the formation: 3 for 攻击阵型, 1 for 防御阵型, 2 otherwise. 炮, 弓 and 相 then move one row back from that. Both public overloads, the one for HeroData and the one for FightHeroData, pass only data.Character. The seat logic therefore never sees whether a hero is the team's boss, and a leader that is not a 王 gets sent to an ordinary row.

The fix is to pass a boss flag into the private method and treat boss or 王 as the king case. HeroData exposes this as SetBoss and FightHeroData as IsBoss, so each overload forwards its own field. Guessing the boss from the piece type would not work, because a leader can be any piece. The 王 check stays so that existing teams behave as before. An edge case still needs a look: a team with both a boss and a 王 now has two pieces preferring the king seat. I need to check how the callers resolve that clash. The doc comment needs updating to say the boss takes the king seat. A test should place a non-王 leader and assert it lands in the king seat under each formation, and that non-boss pieces still avoid it.